The database test helpers are clumsy and a little fragile. Adding a source row takes two separate connections: one to insert, then a second that reads back the largest id in the table and treats it as the new row's id. On top of that, this test file keeps its own reflection code to set private fields on the form, and another test file copies the same code inline. I want the new id returned directly by the insert, and one shared way for tests to set a form's private fields.

Right now the `Sql` helper only runs `ExecuteNonQuery` and returns nothing. So `AddSource` inserts the row through `Sql`, then opens a second connection and runs `SELECT MAX(id) FROM sources` to guess the id. That guess holds only if nothing else inserts in between and ids always grow. It also means the same connection and command setup is written twice. If `Sql` returns `ExecuteScalar()` instead, `AddSource` can send the insert and `SELECT LAST_INSERT_ID()` as one batch. The id then comes from the same session that did the insert.

`ExecuteScalar` still runs statements that return no rows, such as the `DELETE FROM results` cleanup. It just returns null, so the callers that ignore the result behave as before. This does depend on the connector accepting multiple statements in one command. MySqlConnector and MySql.Data normally allow that, but it is probably worth confirming against the connection string in use.

The private `SetField` in this file and the inline `GetField(...).SetValue` in the other test both do the same thing. The form driver extension class already has a `Get` that reads fields with its `Member` binding flags, so I'm adding a matching `Set` extension there. Then both test files call `form.Set(...)`, and the local helper goes away. The tests themselves should not change in meaning. The database submission test still sets `dbInput` to "4 5" and expects the success message, plus the log entry for the product id with output 20. Since that log line includes the id, it also checks that `AddSource` returns the right one.